Throughout the app, the code that turns a double into an int for sliders, pages, DMX levels, packet rates and grid cell edges rounds the value twice, with Math.Round applied to its own result. This is redundant and confusing to read. Each of these spots should round once and keep exactly the same results, so the intent is plain.

In this file, when a master volume arrives and when the master and dim levels are loaded, trkMaster and trkDim are set from (int)Math.Round(Math.Round(x)), then clamped to the slider's Minimum..Maximum. The outer Round does nothing. Math.Round already returns an integral double, and rounding an integral double gives the same number back. So one Round gives identical results, including midpoint values, which are settled by the first call's default banker's rounding either way. The clamp stays because TrackBar.Value throws outside its range. The direct assignment of MasterDb stays too, because setting a slider to its current value raises no ValueChanged.

The same doubled pattern appears in the other forms as well: cue volume and pan, rehearsal slider restore and remote control, output width and LFE, the monitor packet rate, cue page numbers, the DMX percent level, and the QuickHitGrid edges. I fix them all together so none are left behind. A test should confirm that in-range values, out-of-range values and .5 values produce the same integers as before.